In the adaptive learn data dialog, the "Save to Valve" toolbar button and the copy-to-clipboard command stay enabled even when no learn data is loaded, for example after a load returns nothing. Users can then trigger a save or copy with nothing valid behind it. Both actions should be available only when there is learn data that could actually be saved, the same rule that already governs saving to a file.

Right now the "Save to Valve" button, which is only added when `_device.IsConnected()`, and `SaveToClipboardCommand` are both built with a can-execute of `canExecute => true`, so they are always enabled. The dialog already has `CanSaveToFile`, and the comment on `Load` explains that a null result clears `_learnDataModel`. The previous chart stays on screen, but `CanSaveToFile` becomes false. That stale chart is probably what makes the two ungated commands misleading. They look usable, yet the model behind them is gone. The simplest fix is to pass `CanSaveToFile` as the can-execute predicate for both commands rather than add a separate check. That keeps one definition of "there is data worth writing out". I also update the `Load` comment so it says the flag now covers Save to Valve and Copy as well. I still need to check that `CanSaveToFile` matches the `BaseCommand` predicate signature.

"Load from Valve" stays always enabled, since it is how data gets in. I also need to confirm that `BaseCommand` re-queries can-execute, probably through `CommandManager`, so the buttons refresh after `Load` sets or clears the model. A test should load a null result and check that both commands report they cannot execute, then load valid data and check that both become enabled.